After clearing a level, the next level does not become unlocked. The game only records the level just finished as unlocked, so players can never reach the level that follows. Clearing a level should unlock the next one.

Right now, when a level is passed, the code reads maxlevel and levelplaying from PlayerPrefs. It compares levelplaying to maxlevel and writes maxlevel only when levelplaying is greater. After that it increments levelplaying. The comparison therefore uses the level just cleared, and that level is already unlocked if the player could play it. So levelplaying>maxlevel is normally false and maxlevel never moves forward. The stored levelplaying does advance, but the newly reached level never gets recorded as unlocked.

The fix is to increment levelplaying before the comparison. Then the next level is checked against maxlevel and saved when it is higher. Replaying an older level still leaves maxlevel alone, because the incremented value will not be above it. I'm keeping the reset of timer.passnumber and the save of levelplaying. Any code that reads maxlevel to enable level buttons probably needs a look. There may also need to be a cap when the last level is cleared. A test should clear level N when maxlevel is N and expect maxlevel N+1.